Every not-implemented getter in this Excel server class calls a static helper on java.lang.Throwable just before throwing its ComException, and that helper has an unreadable name that says nothing about its purpose. The same helper is called before throws in many other places too. Anyone reading or maintaining these methods cannot tell what the call does or whether it can be removed. The helper should have a name that says it suppresses the stack-trace fill-in for the exception about to be thrown. Every caller should use that name, and runtime behaviour must not change.

Each stub in this class follows the same pattern: release_, getApplication, getCreator, getParent, getPriority, getStopIfTrue, getAppliesTo, getTopBottom, getRank, getPercent, getInterior, getBorders, getFont, getType, getNumberFormat, getPTCondition, getScopeType and getCalcFor. Each one sets errCode to -2147467263, which the other server classes document as 0x80004001 (E_NOTIMPL). It then calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a new ComException built from errCode. None of these methods returns a value. Every call ends in the exception.

The problem is the name. It is unclear what it means, and nothing at the call site explains it. From where it sits, directly before an exception is constructed in every case, the call probably tells Throwable to skip filling in the stack trace for the next instance. That is a reasonable optimisation for stubs that only ever report E_NOTIMPL. A reader should not have to guess that, though. I want the name to state the intent, and suppressFillInStackTrace does.

I could drop the call entirely, or fold the whole "set code, suppress, throw" sequence into one private helper in this class. Dropping it would change observable behaviour: the exceptions would capture stack traces again, which costs something and may differ from what callers rely on. A shared throw helper would restructure dozens of methods across many classes for a purely naming problem. It would also add a frame to whatever trace does get recorded. A straight rename keeps each method's body, its ordering and the exception type exactly as they are, so the only thing that changes is readability.

Ordering is the edge case I need to respect. If the helper works by setting state that the next Throwable constructor consumes, nothing may run between the call and the constructor that could itself create a throwable. In these stubs the call sits immediately before the throw and nothing runs in between, and I keep it that way. The same holds at the other call sites I'm touching. The IllegalStateException throws in the jniwrapper classes and the IllegalArgumentException checks in the calculator all build their message string before the call, not after it, and the AssertionError in the beans refresh code is built with no message.

This file cannot change on its own. The static method's definition on java.lang.Throwable has to take the new name. Every caller has to move in the same step or the build breaks: the other excel.excel.server stubs, the excel.office.server and excel.stdole.server classes, the jniwrapper types, and the telnenix calculator and refresh code. I should also search for any reflective lookup or string reference to the old name, since the compiler would not catch those. That still needs a look.

For testing, the project must compile with no remaining references to the old identifier. Calling any of these getters, for example getPriority or getCalcFor, should still throw ComException carrying the E_NOTIMPL code. The stack-trace state of that exception should match what it was before the rename, whether that is empty or suppressed. A test should also pin down that a throwable created afterwards, with no call to the helper, still gets its normal stack trace. That shows the suppression does not leak past the exception it was meant for.